The command-line converter class has confusing names that make it harder to read and maintain. The scenery writer field and its constructor parameter carry a doubled "AllAll" prefix. In the merge and batch-processing code, the loop variable for each object model is called "school", and the scenery read from the merge file is called "merger", which reads like the ObjectMerger helper. Texture writer setup in the serializer construction also uses a temporary it has no need for. I want clear, consistent names and that small tidy-up, with behaviour left exactly as it is.

The class holds three main collaborators for reading and writing: `_allReader`, `_allObjectWriter`, and a scenery writer stored as `_allAllSceneryWriter`. The constructor receives that writer as `allAllSceneryWriter`. The doubled prefix does not fit its siblings and looks like a slip, so I am renaming both the field and the parameter to `allSceneryWriter`/`_allSceneryWriter`. The field is used in the export dispatch, which checks `GetShortFormats().Contains(_outputFormat)`, and in `ExportScenery`, which calls `Write(scenery, outputFile, _outputFormat, false)`. Both uses move to the new name. Because the parameter is positional, callers that pass arguments by position are unaffected. Any caller that passes this argument by name would break, though, so I need to search the project for `allAllSceneryWriter:` before I'm done.

In the merge routine, the scenery read from `_mergeFile` is cast to `Scenery` and kept in `merger`. Right beside it is a call to `ObjectMerger.MergeObjects`, so the name suggests a merging tool when it is really the scenery whose `ActiveObjectModel` supplies the merge source. I'll call it `mergeScenery`. The loop over `scenery.ObjectModelList` names each item `school`, and the batch loop over `ObjectModelList.ToList()` does the same. The name says nothing about what the item is, so in both places it becomes `objectModel`. Nothing else in either loop changes. The null check and early return stay, the `_mergeLod` value is still passed through unchanged (−1 when `-mergeLod` is absent, per the existing comment), and the other merge arguments stay `null, false, NodeRepresentation.None`. Every operator still runs in order on each object model with the same scenery.

In `ConstructSerializer`, an `AllTextureWriter` is created in a local variable used only once, on the next line. Passing `new AllTextureWriter()` directly to the `BatchOperatorFactory` constructor, next to `textureCache` and `null`, removes that noise and builds exactly the same thing. I'm not adding a field for it or injecting it through the constructor, because that would widen the constructor signature and change callers for no behavioural gain.

The edge cases here are all about keeping behaviour identical. The batch loop still iterates over a `ToList()` snapshot, so operators that change `ObjectModelList` during the pass behave as before. The merge loop still iterates the live list directly. The unchecked cast to `Scenery` is still there, and so is the null check after it. I'm deliberately not touching any of these, because this is purely a rename and tidy-up.

No other file has to change unless something refers to the constructor parameter by name, and I still need to confirm that with a search. For tests, the point is that nothing changed. Existing command-line conversion runs should produce the same output for both object-format and scenery-format targets. If there is coverage of `-mergeLod` and merge-file handling, it should pass untouched. A test that builds the converter with a mock scenery writer and asks for a scenery short format would confirm that the renamed field is still wired to the injected writer.